Several local variables in the main form have short or cryptic names that say nothing about what they hold. These are `fn` in the language loading, and `mTest`, `mInfo` and `dirInfo` in the export file dialog handler. `mTest` even suggests test code when it is the live model connection. Anyone reading or maintaining the form has to trace each value to find out what it is. I want these locals renamed so that each name states its purpose. Behaviour must stay exactly the same: the same language file is loaded and the same initial folder is chosen for the save dialog.

In `LoadLanguage`, `fn` starts empty. `GetAdvancedOption` fills it with a folder, and `Path.Combine` then replaces it with that folder plus a looked-up file name. The result is passed both to the shared `LocalizeForm.Localization.LoadFile` and to `this.Localization.LoadFile`. So by the time it is used it holds the language file path, and `languageFile` fits that use. The earlier folder stage is only a step along the way. In `OpenFileDialog_Click`, `mTest` is a plain `new Model()` used to get model info, so `model` and `modelInfo` are the honest names. `dirInfo` is not a `DirectoryInfo` at all. It is a string made by appending a looked-up subfolder to `ModelPath`, and it is chosen as the initial directory if it exists. Because of that, `exportFolder` describes it better.

I am only renaming here. I leave the conditional expression, the string concatenation and the existing comments as they are. The comments about the separator that the looked-up string must carry, and about falling back to the model folder, still hold word for word. I do not turn the concatenation into `Path.Combine`. That would change behaviour if the looked-up string already begins with a separator, and it is outside a rename. The same pass is tidying the export logic elsewhere, with names like `a_name`, `obj_id` and `ass`, so this file should follow the same descriptive style.

Every use must be renamed together, or the code will not compile. In `LoadLanguage` that means the `ref` argument, the reassignment and both `LoadFile` calls. In the click handler it means both branches of the ternary. The compiler checks that nothing was missed. A useful check is that the dialog still opens in the export subfolder when it exists and in the model folder when it does not. The localized form text should also still load.